Objects that have no mapping context or no cache cause crashes. When a property changes on a proxy with no mapping context, the update registration throws a null reference error. Cloning an object whose business-logic context has no cache also throws. The cloning code already has a branch meant for the no-cache case, but execution never gets there. Separately, remote collections built for indexed collection properties get the element domain name and the index name in the wrong argument positions, so they address the wrong thing. All three should just work.

In the property-change path on ProxyContextClass, the code ends by calling MappingContext.AutoAddUpdate with the primary-key flag, and it never checks for null. A proxy with no mapping context therefore fails there. I'll make the call conditional on MappingContext being present. With no context there is nothing to record the update against, so skipping it is the sensible behaviour. Throwing a clearer exception instead would still break the no-context case, which is meant to be valid.

In Factory's cloning method, cache comes from objToClone.BizlogContext.Cache. It is then dereferenced twice before the existing if(cache == null) branch: once for UseDistributedCache and once for GetClassMap(this).TransactionTick. That branch shows the author expected a null cache, but it is unreachable as written. I'll guard the distributed-cache check with a null test and give classTick -1 when there is no cache. I still need to look at whether the no-cache branch reads classTick at all, and if so whether -1 compares sensibly against cloninTick. Moving the null branch earlier is an alternative, but it would restructure the method more than needed.

In the collection builder, VallaraRemoteCollection is constructed with the index name first and the element domain name second. I'm swapping them so the element domain name comes first, because I believe that is the order the constructor's parameters use. I should confirm that against the constructor and against other call sites before relying on it.

Tests should cover three things. First, a property change on a context-less proxy completes without throwing. Second, cloning with a null cache reaches the no-cache path. Third, the remote collection built for an indexed property carries the element domain and the index name in the expected fields.